Editing the monthly generator-output values or operating days on a copied Heizung currently also changes the original it was copied from. A saved project state taken via Copy gets silently overwritten by later edits in the page dialog. Copies should be independent in those values.

Right now Heizung.Copy just returns MemberwiseClone, so the copy shares the ErzeugerabgabeMonatswerte and Betriebstage arrays with the original. The existing comment even says so. Any element write through either object shows up in both. That is exactly what breaks a saved snapshot: once the monthly-values dialog writes into the array, the snapshot changes too. The fix is to keep MemberwiseClone for the scalar fields and then give the copy its own clones of both arrays. Array.Clone is enough because the elements are double and bool, so a shallow array copy is already a full copy. If either array can be null, Clone would throw. I probably should check whether the constructor always sets them.

Other reference-typed fields on Heizung, if there are any, stay shared. Those still need a look. The page test should take a copy before the dialog edits, then enter the new values. It should then assert that the copy still holds the earlier month value while the model holds the new ones. I expect that earlier value to be 10000000000.